Several gameplay rules in the shared rules code carry bare numeric literals. These include the drill spawn seed, the clearance kept around sector gates when placing drill spawns, the epsilon below which an effect's remaining time snaps to zero, and the fraction of weapon range used for an enemy's firing standoff. Nobody can tell what these numbers mean or where to change them, and they drift out of step with related values. Each should have a single named, shared home, and behaviour must stay exactly as it is.

Today PlanDrill seeds its Mulberry32 generator with 885009 XORed with the spec seed. It also builds its avoid list from each portal's X and Z with a hard 144 radius. The effect ticker zeroes Remaining once it falls below 1e-6. HoldDistance takes the smaller of cfg.Standoff and Weapon.Range times 0.8. None of these literals says what it is. The same kind of cleanup is going on nearby, with PortalRadius replacing 74, SectorHalfSize replacing 1400, ShipTierBase replacing 4000 and a creature aggro range replacing 180. These four should follow suit so the rules read consistently.

I want to point each use at a named constant grouped by concern. The seed and the gate clearance go on a spawn-placement holder, as DrillSeed and GateClearance. The expiry epsilon goes on the effect catalog. The hold reach goes on the enemy AI settings. I could define private constants inside Rules, as the portal radius seems to be. Grouping them by domain instead keeps the drill numbers next to other spawn knobs and the epsilon next to effect definitions, where someone tuning those systems would look. I still need to check that those holders exist or create them.

The values must be identical, or seeded drill plans and AI standoff will shift. That means 885009, 144 as a double so the avoid tuple keeps its type, 1e-6 and 0.8. JsNumbers.ToInt32 on the seed constant has to behave the same as before. AggroLeash keeps its 1.5 for now. A test should pin a PlanDrill output for a fixed seed and sector. It should also check that HoldDistance still equals min(standoff, range × 0.8), and that an effect with remaining time just under the epsilon clamps to zero.